The item detail panel's close button ignores the "no back" lock. The timed sequences set NoBack_In on MoveManager, but Push_About_Item_End checks ItemManager's own NoBack_In, which never changes. The panel can therefore be closed mid-sequence, and it should stay open until the lock clears.

Push_About_Item_End hides the panel by moving it to x = -500 whenever ItemManager's NoBack_In is zero. The field's own comment says the timed sequences set the field of the same name on MoveManager, not this one. The guard is therefore checking a field that, by that note, nothing ever sets, so closing is never blocked. The fix is to read MoveManager's NoBack_In through conect.GetComponent<MoveManager>(), which is the same object the sequences write to. I could have made the sequences also write ItemManager.NoBack_In, but keeping two copies in step is fragile. One source of truth is simpler.

The ItemManager field stays in place for now, since it is public and may be serialized. Its comment should say that nothing sets or reads it. I am assuming conect carries a MoveManager, which is probably true but still needs a look. A test should show that closing does nothing while MoveManager.NoBack_In is nonzero and hides the panel once it is zero.